The test that checks log stamps use the local 24-hour clock depends on the machine's time zone and the time of day. In the morning a 12-hour stamp looks the same as a 24-hour one, so a wrong format can pass. It should catch the bug at any hour.

Right now the workspace helper starts the program under a pseudo-terminal with only TERM set, so the child uses the host's zone. The stamp test compares the file stamp against DateTime.Now. Between 1:00 and 12:59, an "hh" format and an "HH" format give the same digits, so the assertion proves nothing for half the day. It also ties the result to whatever zone the machine has. I want the child to always run where it is mid-afternoon. I compute an offset from the current UTC hour so that local time is 15:xx, keep it within -12..11 so a fixed Etc/GMT zone exists, and pass it through TZ. The Etc/GMT names flip the sign, so a positive offset needs "-".

The test then has to compare against DateTime.UtcNow plus that same offset rather than DateTime.Now, because the test process keeps its own zone. If the hour changes during the run, the child is still in the afternoon, and the 5-minute tolerance still holds.